The map layer storage code in the Fenleza.Data namespace no longer builds against the current shared enums. The progress callback's answers have been renamed across the solution, with RequestAbort meaning the user wants to stop, and the object-type codes stored in the Objects table now live in a database-specific enum. This file still uses the old names. It should compile again, and saving and loading polygon, polyline and label layers should keep reading and writing the same type codes. Pressing abort on the progress dialog should still stop a save part-way.

This file reads and writes map layers through the Objects table. Two save loops walk every MapPolygon in ALayer. They report progress with _Progress.Update, passing the count, the total and a "Polygon n of m" comment. If the returned UserAction equals UserAction.Cancel they break. Each polygon becomes an InsertQuery that sets DataLinkID, PointTableID, ExtraID, ObjectType and the bounding box from Mbr. The loaders then filter Objects on that ObjectType column. Polygons and polylines are fetched with DBMan.Select ordered by ObjectID. Labels are fetched with a joined MapSelect over Points3d and Points3dText, limited to PointTableID=1. Every type code currently comes from an ObjectType enum (MapPolygon, MapPolyline, MapPointText) cast to int.

The need comes from outside this file. UserAction has been reworked across the solution. The RCD reader now compares against RequestAbort where it used uaCancel, and the SM2 progress handler returns Calm where it returned Continue. DlgSimpleProgress also hands its source a sink that answers RequestAbort to every further update once the user aborts and the dialog closes. The old Cancel member is gone, so these two comparisons no longer compile. Comparing against RequestAbort is what keeps the abort working: once that sink is in place, the next update in either loop returns RequestAbort and the loop breaks instead of running to the end.

The type codes are the more delicate part. The value cast to int is what is persisted in the ObjectType column and what every later query filters on. The codes belong to the database schema, not to in-memory map classes, so I am moving all of them to DBMapObjectType: otPolygon for polygons, otLine for polylines and otLabel for point text. The name MapPolygon in the old enum is probably also awkward next to the MapPolygon class this file already casts to. I could keep a local alias or a thin wrapper that maps the old names. That would leave two sources for a value that must match exactly on read and write. One enum used at every site is simpler, and it keeps the save paths and the loaders in step.

The edge case that matters is existing data. If otPolygon, otLine or otLabel do not carry the same integers that MapPolygon, MapPolyline and MapPointText did, layers saved before this change will quietly come back empty. I need to check the numeric values of DBMapObjectType against the old enum before relying on them. Both polygon writers and the polygon reader must use otPolygon, or a round trip within one build breaks. The label query mixes the type filter into a long SQL string, so I have to make sure the cast still lands at the end of the WHERE clause.

Other places in the solution still probably use the old ObjectType or UserAction.Cancel names. I need to search the rest of the solution for them, including any code that writes Objects rows with hard-coded numbers, so reads and writes agree everywhere. Progress sources that return a UserAction should return Calm to continue, as the SM2 handler now does.

A test should save a polygon layer, a polyline layer and a labelled point layer into a fresh database, then read each back. It should check that the object counts and geometry survive the round trip. It should also read an Objects row directly to check the stored ObjectType integer against the expected DBMapObjectType value. A second test should drive a save with a progress callback that answers RequestAbort after the first polygon, and check that the loop stops instead of writing the whole layer.